On a haniwa's animated cut-in in the Haniwa Book, the share button should try to share a GIF to Twitter. On Android, when the player has no Twitter session, it should start Twitter initialization rather than stop quietly. Nothing checks this flow today, so it can break unnoticed. I want it covered, and the book should still close and page normally afterwards.

The book test already opens the book, pages through it, and selects the plain haniwa. It opens the cut-in, which screens[4] checks through the cutin_plain skeleton. It then taps 560 67 to close, and screens[5] checks that the cut-in is gone and "Haniwa Book" is back. I'm adding a step between opening and closing: a tap at 190 67, which I take to be the share button on the cut-in, followed by a long wait. The wait matters because capturing a GIF probably takes a few seconds, and the close tap must not land while that is still running. The share path is probably platform-gated, so I run the test with platform "Android" rather than the default.

The new step takes no screen, so the existing screen indices stay the same. The check should be one Contains over the whole output for three log lines in order: "attempt twitter gif share", then "No twitter session -> Init()", then a line starting "Twitter: ". Matching them as one block confirms that the attempt falls through to initialization. Once the platform changes, the other assertions, including the paging across 23 taps, also need to keep passing.